The data-access table classes in the Tabelas namespace, the third-party balance class (SaldoTerc) among them, route every success check through a throwaway boolean such as blnRetorno. The value is assigned once and then tested on the next line, often with a negated "Count<=0" comparison. This makes the insert, update, delete and lookup methods harder to read than their logic deserves. I want these checks written directly as conditions, consistently across the table classes. Behaviour must stay exactly the same: same return values, same error messages, same insert-versus-update decision.

In this class, Incluir, Modificar and Excluir all follow the same pattern. They clear Erros, store the result of Validar with "add", "mod" or "del" in blnRetorno and return false if it is false. Then they run execQueryUpdate and assign blnRetorno again as dbAcess.Erros.Count<=0. When that is false they copy the first dbAcess error into Erros with a prefix such as "SaldoTerc.Incluir: " and return false. Localizar does the same after execSql, then stores CarregaAtributos() in the variable and tests it. The method that handles the Operacao field reuses blnRetorno for the Excluir result and for the Localizar result, which decides whether blnLocaliz is set.

Nothing here is broken. The cost is readability. The variable carries no state between uses, and inverting "Count<=0" and then negating it forces the reader to do two flips to see "there was an error". Testing the call or the comparison directly in the if says the same thing in one step. I write the database check as Count>0 rather than !(Count<=0) because, for a non-negative count, that is the plain statement of "errors exist". The guard on dbAcess.Erros[0] keeps the same meaning: the index is only read when at least one error is present.

I considered a shared helper that turns the dbAcess error into a prefixed message and returns a bool. It would cut the duplication further. But the same pattern repeats in Natureza, LdLinha, TipoTax and other table classes, which I am editing in the same spirit. A helper would mean a new shared member and a larger change to review. Inlining the conditions keeps every class readable on its own, and the edit stays mechanical.

The main risk is in the method that branches on Operacao. There, blnRetorno might be declared near the top and used elsewhere, for example around the validation of drDados fields. I need to check whether that declaration becomes unused, and if so remove it so it does not leave a compiler warning. I also keep the order intact: Localizar must run before the attributes are reassigned from drDados, as the existing comment says, because CarregaAtributos overwrites them. The comments noting that any Localizar failure, including a database error, leads to the insert path stay accurate, because that decision is unchanged by this cleanup. Revisiting that logic would be a separate change.

The same reshaping goes into the sibling classes. In LdLinha's CarregaAtributos, "Count>0" negated becomes "Count==0", and that is equivalent for table and row counts. I only touch the check expressions and leave the SQL text, the parameters and the error strings as they are.

Tests should pin down the observable contract, not the structure. Each write method should return false without touching the database when Validar fails. When dbAcess reports an error, it should return false with Erros holding exactly the prefixed first message, and it should return true otherwise. Localizar should return false both on a query error and when CarregaAtributos finds no row. In the Operacao handler, "D" should delete and stop on failure, and any other value should set blnLocaliz only when Localizar succeeds.